The early-exit branches of the package-fetching method in the Cytavia store code each build a PackageDataDTO holding an error message and return it. The local holding that DTO is named r0 in every branch. The name tells a reader nothing, and it clashes with the clearer naming used elsewhere in the project. I want these locals to have a name that says they carry a failed result, so the validation and error paths read at a glance. Behaviour, messages and return values must not change. This is a readability cleanup only.

Right now the method runs a series of guards and returns early from each one. The guards cover an Unknown deployTechnology, an empty projectName or localVersion, failures to create RootFolder and the proxy's InstallFolder, a failed GetPacketDetailsAsync, a package file name that resolves outside the cache folder, a failed delete of a stale cached file, a download that does not return EC_SUCCESS, and a failed FileCopy into the cache. Each branch builds a fresh PackageDataDTO, sets ErrorMessage, and returns it. Every one of those locals is called r0. It is unclear what r0 was meant to convey. It does not signal that the object is an error result, and a reader has to look inside the block to learn that.

The fix is a plain rename. In each of these branches I replace r0 with failure, which states the role of the object directly. The same kind of rename is happening in at least one other file in the project, where storSmokeRequest becomes storageResult around GetOrAddToStorage. I want this file to follow the same idea: a local should be named for what it is.

One alternative is a small helper that takes a message and returns the populated DTO, which would fold each three-line block into one return. The repetition certainly invites it. I am deliberately not doing that here. A helper adds a new member and changes the shape of every branch, and it turns a pure rename into a refactor that needs closer review. Another option is an object initializer, but that also changes structure for little gain. Keeping the statements exactly as they are, with only the identifier changed, keeps the edit mechanical and easy to check. A helper can come later as its own step.

Scoping is the main thing to get right. Each failure local is declared inside its own if block, just as r0 was, so reusing the name across branches does not conflict in C#. The delete branch sits nested inside an outer block and the download and copy branches sit inside another. I need to confirm that no enclosing scope in this method already declares a local named failure. If one did, the compiler would reject the shadowing. The other locals I can see here are dr, dr1, rp, pud, status and cacheFile, and none of them collides. The message strings must stay byte-for-byte the same, including the existing spelling "parametar" and the Croatian text, because callers or logs may match on them. I am not touching the interpolated message in the first guard either.

Nothing outside this method should need to change, since these are locals and never escape except as the returned value. If the method body has more r0 declarations in parts I am not editing, I should look at whether to rename those as well for consistency. Otherwise the method would end up with mixed naming.

A test for this is about pinning behaviour rather than proving the rename. Existing tests on the error paths should still pass unchanged. Those include an Unknown deployTechnology, a blank projectName, a blank localVersion, a failing DirectoryCreate, a failing proxy details call, a path-escaping file name, and a non-success download status. If coverage is thin, I would add cases that assert the returned DTO's ErrorMessage equals the exact current text for each guard. Any accidental edit to a message or a return would then show up.